When an open-ended range starts or ends with an "fn::" expression, such as "fn::5-" or "-fn::5", asking of_whereclausefromrange for the opposite selection still returns the normal one. Negated open-ended ranges must exclude exactly what the plain range includes, for expression bounds just as for literal values, and tests should lock this in.

In the helpers that build the lower-bound and upper-bound pieces of the where clause, a token starting with "fn::" (compared in lower case) gets an early return. The prefix is stripped and the piece " OR field >= expr" or " OR field <= expr" is appended. That path never reads ab_opposite, so a negated "fn::5-" still selects x >= 5 instead of x < 5. The fix is to choose the operator from ab_opposite on that path: < in place of >= for the lower bound, and > in place of <= for the upper bound. Both are strict, because the complement of an inclusive bound must leave out the bound value itself.

I keep the early return and the " OR " concatenation exactly as they are. Only the operator changes, so the non-opposite output stays identical. The tests run against a small value set: "fn::5-" negated over 3, 7, 12 should return only 3, and "-fn::5" negated should return 7 and 12. I also add a negated open-ended string case, "B-" over A, B, Bx, C, which should return only A. It covers the non-fn path, where B and Bx must both be excluded.